Several BillingCenterModule source files carry `using` directives for namespaces they no longer reference, for example Delegates, Structures, Config, Controls, Enums and Objects. This clutter hides the files' real dependencies. Each file should import only what it actually uses, with no change in behaviour.

The header of this view file imports more than a dozen namespaces. Infrastructure.Components.Delegates, Infrastructure.Structures, Infrastructure.Config, Infrastructure.Controls, Infrastructure.Enums and BillingCenterModule.Objects appear to be left over from earlier code. I want to drop those six and keep the CompositeUI SmartParts, Interface, BillingCenterModule.Interface, Components.Structures, Components and UI imports. The sibling presenters and views in the module carry the same kind of leftovers, so I'm cleaning them in the same pass rather than file by file.

The risk is that a type or extension method from a removed namespace is still used somewhere in the file. So before I cut each directive, I need to check the file's body for it. Extension methods are the main trap because nothing names the namespace at the call site. There's no runtime behaviour to test. What matters is that the module compiles cleanly and the designer still opens the forms.